Several Strengthen and monster-train UI components carry redundant casts. These are a cast of an already-typed parent list box and casts around GuiState arithmetic that already yields a GuiState. This noise obscures how effect states are chosen. The wanted outcome is cleaner code whose behaviour stays exactly the same.

In MonsterStrengthenListItemComp, the StrengthenUIComp lookup casts mListItem.ParentListBox "as ListBox" before calling GetComponentInParent. That only makes sense if ParentListBox is something other than a ListBox. I should confirm its declared type. If it already exposes GetComponentInParent, the cast adds nothing. Worse, an "as" cast that failed would return null instead of a clear error.

The effect-state line has a similar problem. It applies (GuiState) to GuiState.NONE_MAX before adding (int)mType - 1. Enum plus int is already a GuiState in C#, so the cast is pointless. The matching wrappers in StrengthenUIComp's stage_0 + stage and MonsterTrainInfoSkillUpgradeItemComp's skill-type offset are pointless for the same reason.

I'm dropping the casts rather than adding helper methods, because the arithmetic is simple and each call site is already commented with the mapping it relies on. The results must not change. A type value of 1 must still map to NONE_MAX, stage 3 to stage_3, and atk_skill to MenuMonsterTrainSkillUpgradeType1. A quick check that these selections play the same animations would pin that down. The remaining changed files probably hold similar casts and need a look.